The GC_Vernichten plugin file is hard to read and maintain. It is full of redundant casts to object and to UnityEngine.Object, explicit null casts, and repeated string literals: plugin GUIDs, the plugin name and version, EpicLoot's GUID and the name of EpicLoot's comparison child object. The same values sit in several places and can drift apart when one is edited. Please tidy the file so that each identity value is written once and reused, and the code reads like normal C#. Runtime behaviour, log output, GUIDs and the version must stay exactly as they are.

The file repeats many literals. The module's own identity ("sollavex.gc.vernichten", "GC_Vernichten", "1.8.0", id "vernichten", Stufe 2) is spelled out in the BepInPlugin attribute, in the Harmony id, in GcMod.Info and in the log source name inside PatchAll. The Trash feature hardcodes "sollavex.gc_trash" in Blocked and "GC_Trash" in the menu registration. The Compare code hardcodes "randyknapp.mods.epicloot" and "ComparisonCanvas". Any edit to one of these risks leaving a stale copy somewhere else. On top of that, the code is cluttered with forms like (Object)(object)x != (Object)null, ((Component)button).gameObject, (object) casts on log strings, (PopupBase)(object) on the YesNoPopup, and typed nulls passed to SetupDragItem.

I want each identity value in exactly one place. On GcMod, that means Guid, Name, Version, Id and Stufe. The Trash Plugin gets Guid and ModName, and the Compare class gets Guid and ComparisonBoxName. The BepInPlugin attribute reads GcMod.Guid, GcMod.Name and GcMod.Version. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. In GcMod.Info, the initializer "Id = Id" resolves the left side to the GcModInfo property and the right side to the enclosing GcMod constant. I'll confirm that resolves as intended. The values must match the current literals character for character. Otherwise the Blocked check, EpicLoot detection, Harmony id or config/plugin identity would quietly change.

For the casts, the key question is Unity's overloaded equality. Writing InventoryGui.instance == null or button != null on a UnityEngine.Object-derived type still calls the Unity operator, so destroyed objects still count as null, just as the explicit casts did. InventoryGrid, InventoryGui, Container and Player are all Unity types, so nothing changes there. I'm less sure what InventoryElement is. If it is a plain class, plain reference comparison is what the old cast effectively relied on too, but I'll check its type. Once no cast uses it, the "using Object = UnityEngine.Object" alias can go. I still need to search the rest of the file for any remaining bare Object that would then be ambiguous between System.Object and UnityEngine.Object.

Several smaller rewrites need checking too. The coinBonus fallback "?? 0f" on an object-typed left side still yields a boxed float, so the reflection args array is unchanged. Passing null, null, 1 to SetupDragItem only compiles cleanly if there is no ambiguous overload. The lambda key => ... given to MenuGroup relies on inference, which breaks if MenuGroup is overloaded with different delegate types. Dropping global:: from BepInEx.Logging.Logger is fine as long as nothing under the GC namespaces is itself called BepInEx. Passing interpolated strings straight to LogWarning and LogInfo picks the object overload implicitly, so output is identical.

I could instead route every literal through GcModInfo or a shared constants class. But the module already exposes GcMod.Info, and the standalone Trash plugin and EpicLoot GUIDs belong to the classes that check them. Keeping the constants next to their use avoids coupling. It also keeps the attribute-compatible const requirement local to GcMod.

Verification should show nothing observable changed. The plugin still loads under "sollavex.gc.vernichten" version 1.8.0 and patches under that Harmony id. Trash still switches off when "sollavex.gc_trash" is loaded and shows as "GC_Trash" in the menu. The EpicLoot comparison is still found and hidden through the "ComparisonCanvas" fallback. The trash button hides when the feature is off and after the inventory GUI is destroyed, and the log lines read the same as before.